Saving licensing information from the Sources node of the SharePoint main form has no automated coverage. A user right-clicks Sources, chooses a file in the save dialog, and expects a text file listing each open source database's name and GUID, with the chosen folder remembered for next time. Nothing checks the file's contents, the name|{guid} format, or the remembered directory, so a regression would go unnoticed. I want a test that drives this flow against a real source database and checks both outcomes.

The command behind the Sources context menu is the private SaveLicensingInformationForSources on SharePointMainForm. It takes the tree and probably works from its context node. It opens a save dialog whose file box defaults to "ServerProperties.txt", writes the file, and stores the folder in Settings.Default.LastSavedDatabaseGuidFileDirectory. The test fixture already has helpers (All, Field, WhenShown, Private) and the Valnenix.Tests.SharePoint types SourceDatabase and Wait, so I can build the scenario without adding infrastructure.

I open the store through SharePointProcessManager before creating the form, because the open reports back on the window's thread and waiting on it after the form exists would be awkward. Then I put the store in the tree by calling the private AddStoreToTree, which is what the open handler does once its earlier checks have passed. That keeps the test about the save path rather than about opening. To match a right-click on the Sources root, I set the tree's private myContextNode to tree.Nodes[0]. For the dialog, WhenShown finds the combo box showing "ServerProperties.txt", types in a path under the source folder, and clicks the button whose text is "Save" once the ampersand is removed. Matching on text means I rely on no control names inside the dialog.

The test asserts that the trimmed file content is exactly "WSS_Content|{" + source.DatabaseGuid + "}". That pins the separator, the braces, and that one database gives one line. It also asserts that the remembered directory equals source.Folder. Because it writes a user setting, I save the old value first and restore it in the finally block, along with disposing the form and calling CloseAllStores. Otherwise the test would leak state into later tests and onto the developer's machine.